Freshly created and copied export declarations are stored as already generated rather than as drafts. Users cannot edit them, and they show up in the wrong state. New and copied records should start in the "pořizováno" draft state that the editing screens and server checks expect.

Two places in this file set the state of a new record: the mapping that builds the model from v, and the copy path that clones exs into vv. Both write Metadata_Stav as StavyVVyvoz.Vygenerovano. That jumps past the draft stage. Code elsewhere that decides whether a declaration can still be edited probably checks for the draft state. So a new record could be refused as "no longer pořizováno" before anyone has touched it.

The draft value in StavyVVyvoz is Porizovano, so both assignments should use it. The other fields set in the copy path, such as the name, note, subject id and current timestamps, stay as they are. I'll only change the state, not how it is derived. A test should create a record and copy one, then assert that Metadata_Stav equals (int)StavyVVyvoz.Porizovano in both cases. The same test should check that the record then passes the edit-permission check. Other places that still compare against Vygenerovano need a look.